Two problems in the SoldeNex query builder. First, when a query joins several extension tables, the join order can come out wrong: a table can land before a table it depends on, so its ON clause names a table that is not yet in the FROM chain and the SQL fails. Second, the summaries for maintenance material and meter requisitions total "数量" instead of the actual-quantity column "实际数量", so the reported totals are misleading.

Today the related tables are ordered with a single List.Sort using a comparer. It returns 1 when x depends on y, -1 when y depends on x, and otherwise compares table names. That comparer is not a consistent total order. Dependency is not transitive in the comparer, and unrelated pairs fall back to names, so the sort can place a dependent table ahead of its prerequisite once chains of three or more are involved. The comment above it states the intended rule, but Sort cannot guarantee it. I want to sort by name first to keep the tie-break stable. Then I build the result one table at a time. At each step I pick the first remaining table that depends on no other remaining table (ignoring itself by TableName), which amounts to a topological ordering with name as the tie-break. If none qualifies, as with a cycle, I fall back to index 0 so the loop still ends rather than throwing. The result replaces list, so the later foreach stays as it is.

Separately, the two summary methods for SelectMaintenanceMeterial and SelectMaintenanceMeter pass "数量" to WithSummary. The value that should be totalled is "实际数量". I still need to confirm that both select queries actually expose that column.

A test should cover a chain A→B→C with names that sort against the dependency order, and check that the prerequisites come first. It should also cover a cycle and confirm that the ordering still terminates.